When the Marker on a SimpleMarkerControl is cleared (set to null), the property-changed callback throws a NullReferenceException because it reads StudentPosition from the new value. Clearing a marker should be harmless: no crash, and the control keeps its current colour.

In markerChanged I cast the DependencyObject to SimpleMarkerControl and, if the cast succeeds, I set the foreground of c.marker. The brush is gold (253, 157, 53) when c.Marker.StudentPosition is 0 and dark blue (51, 69, 128) otherwise. The comment even says it assumes the new value is non-null. But a marker property can legitimately be cleared, and then c.Marker is null and dereferencing StudentPosition throws inside a WPF callback.

The simplest fix is to skip recolouring when c.Marker is null. I could pick a default colour for a cleared marker instead, but there is no obvious neutral colour. Leaving the last colour in place avoids inventing one. I'll update the comment to say that a cleared marker keeps its previous colour. A test should set a marker with StudentPosition 0 and then null, and confirm there is no exception and the foreground is still gold. It should then set a marker with any non-zero position and confirm the foreground is dark blue.